The issuer-handling code for encrypted-content recipients still reads the issuer name through a field called `a` on the content-type object. That field has since been renamed to `segments` in its own class, so this file no longer lines up with it. The issuer comparison, the issuer text used when matching a recipient, and the logged issuer line all need to read the renamed field so the code builds and keeps behaving as before.

Three places in this file reach into `contentType.a` and pass it to `CertificateHelper.n` to get an issuer string. `IssuerMatches` normalises it with `CertificateHelper.AB` and compares it against the certificate's issuer. The decryption path builds `issuerText` from `recipient.G.contentType.a` next to the serial text. The logging routine prints "Issuer          : " followed by the same value. The member on the content-type class is now called `segments`, so every one of these reads points at something that no longer exists.

The fix is to point each access at `segments` and leave the rest alone. The conversion through `CertificateHelper.n`, the normalisation in `AB`, and the `Equals` comparison all stay the same. Adding an alias or accessor on the content-type class would keep the old name alive, but it would hide the rename instead of finishing it. I still need to search the project for any other `.a` reads on that type.

A test should pin down that `IssuerMatches` still returns true for a recipient whose issuer matches the certificate's issuer and false for one that does not. It should also check that the logged issuer text is unchanged.